The connection type behind the POP3 code exposes its operations under unreadable names (zaqhpipf, zaqhpiph, zaqhpipo and similar). This makes the protocol code hard to read, review and maintain. Those operations should have descriptive names, and every POP3 call site should read clearly. Behaviour should not change.

Today the async POP3 paths call zaqhpipf to send a command string and zaqhpiph(true) to read the single reply line. Examples are the OAuth token line and the STLS step in zempjqih. Nothing in those names says what they do, so a reader has to infer from context that one writes and one reads. The connection type and its factory are just as opaque. I am giving them plain names: TcpConnection, with WriteAsync, ReadLineAsync, ReadLinesAsync, ReadMultiLinesAsync, Close and UpgradeToSSL, and ProxyConnector.OpenConnectionAsync.

This is a pure rename. Arguments, order and awaiting stay exactly as they are. That matters in the STLS step, where the reply must still be read before zempjqil runs. The field declaration, the synchronous counterparts, the LIST/UIDL/RETR/TOP/STAT/DELE paths and the other client all need updating together, and probably any remaining callers elsewhere. The existing POP3 tests should pass unchanged. Those that matter most cover STLS and the single CRLF at the end of the OAuth line.